Query filters built from several conditions of one kind can go wrong. Each condition kind keeps a list of keys and a matching list of values. When a value is empty or blank, the value list can drop a separator, so later values end up paired with the wrong keys. Numeric filter values also follow the machine's current culture. Where that culture writes a decimal as "1,5", the comma is read as a list separator and the query breaks. Keys and values should always stay aligned, and numbers should be read the same way on every locale.

Each comparison kind (equal, greater than, greater than or equal to, less than, less than or equal to) keeps two pairs of comma-joined strings. The string keys and their values go in strEqual and strEqualVal and the matching names for the other kinds. The numeric keys and their values go in numEqual and numEqualVal and so on. When a string condition is added, the key list gets a leading comma if it already holds something. The value list decides its own comma by looking at whether the value list is non-blank. The numeric path appends numVal.ToString(), which uses the current culture.

The string alignment bug comes from those two independent checks. If the first value added is empty or whitespace, strEqualVal stays blank after the append. On the next add, the key list gets its comma because it holds a key, but the value list does not, because it still trims to empty. Now there is one fewer separator in the values than in the keys. When the lists are split later, every following value shifts one slot. The fix is to make the value comma depend on the key list. Keys are never appended alone, so "the key list is non-empty" exactly means "a previous pair exists." That way the value list always gets the same number of separators. I could track a count instead, but the key string already carries that information. Keying off it keeps each block to a one-word change.

The numeric problem is separate. A double such as 1.5 becomes "1,5" under a culture like de-DE, and a consumer that splits on commas sees two values. Using CultureInfo.InvariantCulture makes the output always use a period. That needs the System.Globalization import. The code that parses these values back is probably separate, and I should check that it also parses invariantly. Otherwise "1.5" could be misread on such a culture, so the fix only holds if both sides agree.

The same pattern repeats in all five regions, so every value-comma check and every numeric ToString gets the same treatment. None of them should be left on the old behaviour. Edge cases: an empty value as the very first or a middle entry must still produce a slot; a whitespace-only value now counts as present; integer-valued doubles format the same in both cultures.

Tests should cover a filter with a blank string value followed by a normal one and confirm that each key matches its intended value. They should also set the current culture to one with a decimal comma and confirm that a fractional numeric filter such as n'qty>1.5 still selects the right documents.